The comments describing the "Take 1/N" chest button say that N-1 of the N equal shares are taken. A button labelled 1/N implies taking one share. The documentation should say that one share per item type is taken, so readers are not misled about what the button does.

Two comments describe the same rule: the one above ShareLogic and the one above StartShare. Both say every item type in the chest counts for an equal share for each of N people, and that N-1 of those shares are taken. That clashes with the "Take 1/N" name, which means one person takes their own share and leaves the rest for the others. I still need to read StartShare's arithmetic to confirm it really takes a single share. If it does, the wording is the only problem and I fix the comments rather than the code. The per-chest memory of what was taken and the rule that item types with fewer than N are left alone stay as they are.

Nothing else has to change. A test should pin down the meaning the comments will now claim. With N people and a stack that divides evenly, the player should receive the count divided by N. Pressing the button again should hand over only what the inventory had no room for. An item type with fewer than N pieces should stay in the chest.